A floor plan generated from a room brief is not reliably usable. Each bedroom needs its own door, the house needs a door to the street, and the plan should come back with no warning. In a small room, the openings placed on the same wall overlap each other. The goal is a plan where every room can be entered and no two wall openings collide.

PlanComposer.Montar takes a PlanBrief and returns a plan that exposes Aviso, Portas and a Modelo whose elements include WallElement instances, each holding Vaos with a Posicao and a LarguraEfetivaM. The problems to fix are that the composer is probably not giving every room a door to the hall or to the social area, and that on a tight footprint (3 by 3 m with a single 9 m² SALA) it puts the entry door and the windows at positions whose spans overlap. The likely cause is that openings are centred or spaced without checking the widths of openings already on the same wall. I'd rather have placement look at the existing vaos on that wall and shift or skip an opening than shrink widths afterwards.

The test needs to pin down two things. First, a brief with SALA 40 and two QUARTO 20 gives an empty Aviso and Portas equal to 3, one door per bedroom plus the street door. Second, in the 3×3 room, any two vaos on the same wall are separated by at least half the sum of their effective widths. Posicao looks like it is in centimetres, so it gets the 0.01 factor.